Several VM Live tests write the project that VM Live loads at start, and each one repeats the same block of saver calls inline. That makes the tests noisy and easy to let drift apart. Each test should state only its project contents.

Right now this audio test builds its project tuple: empty sources, params and names, plus the audio spread. It then enters AppHost.Global.MakeCurrent(), creates ParamReaderSaver_NV3ERtDNI4yO22XuyMVaIb on the root context and points it at the projects folder. It calls Update twice with "\\text". The first call passes true for the load flag, so the saver takes the name. The second passes true for the save flag, so it writes under that name. The NDI source test repeats the exact same block with a different tuple. If the saver's signature or its load-then-save order changes, every copy has to be fixed by hand.

I'll move that sequence into a static SaveStartProject on the VmLive test helper. It takes the projects path and the five-spread tuple, and it keeps the two-step order and the MakeCurrent scope intact. Then this test and the NDI test call it with their tuples. A plain static fits better than an instance member, because the project has to be on disk before VM Live is created. Behaviour should not change, so the existing audio and NDI tests still passing is the check.